The test host's simulated mouse still models a "released this frame" signal that the game's input handling is moving away from. Clicks should be driven purely by press state, so the headless host stays consistent with what gameplay code actually reads and stays simpler.

Right now Press(down) sets isPressed and then, through a conditional ref, raises either wasPressedThisFrame or wasReleasedThisFrame. Step runs every MonoBehaviour's Update by reflection and afterwards clears both frame flags. Since the input code is probably switching to act on press rather than release, the release flag becomes something the host maintains that nothing needs, and the ref-ternary is harder to read than it should be. If the simulated mouse type drops wasReleasedThisFrame, these references also have to go.

I'll make Press assign down to both isPressed and wasPressedThisFrame, and have Step clear only wasPressedThisFrame. Press(false) then leaves both flags false for that step, so a release no longer raises any one-frame signal. Anything still reading wasReleasedThisFrame needs a look. A test should pin down that Press(true) fires a click during exactly one Step and that a later Wait or Press(false) does not fire it again.